The shared list handler serves two lists in a different form from the pages that use them. The purchase order item box (list 19, POActExp) returns the generic engine item list, with fields like billable flag, rate, taxes and markup. The purchase order and vendor bill pages expect "ID |. description |. Service/Expense |. cost rate". The payment page's reference number list (REFNUM) returns every distinct reference. It ignores the user's employee control and still offers invoices already paid in full. Both lists should match what the pages produce themselves, so users see the right items and only payable references.

Today the handler treats "Items", "APTEItems" and "POActExp" as one case. All three build the engine's GetItems list, "ID |. description |. 1/0 |. rate |. taxes |. markup |. B/NB |. kind", and only Items adds the groups. The existing test even groups the purchase order box (txtBx=19) with the check and credit card box as "same items, no groups". That is wrong for the purchase order page. Its own fp_FillActExpItems builds a different query: activities and expenses labelled 'Service' or 'Expense' with their cost rate (AC_CostRate, ExpCost), filtered by the saved ACTIVITY_FILTERS and EXPENSE_FILTERS when the filters checkbox is on. REFNUM has the same kind of gap. It runs a bare SELECT DISTINCT of RFNumber or ReferenceNum over non-draft transactions. The payment page's GenerateQuery_GetReferenceNumbers instead joins the user's EmployeeControl projects unless m_SkipEmployeeControl is set, and keeps only invoices with a balance left, via the HAVING clause on SUM(TransactionInvBillAmt) minus SUM(TransactionPayAmtApplied).

I could copy those queries into the handler, but they would drift apart again. I'd rather lift each page's builder into a Friend Shared function that both sides call. For the purchase order, fp_FillActExpItems' SQL moves into ActExpItemsSQL(pFilters). It replaces chkFilters.Checked with the parameter and reads the session through HttpContext.Current, since it still needs cnGlobal and gs_UserID for the saved filters. For payments, the query body becomes ReferenceNumbersSQL(field, skipEmployeeControl, employeeID), and the instance method just returns it. The handler then gives POActExp its own case with FiltersOn and order " ORDER BY ID ASC ;". REFNUM passes the requested pReferenceField, the session's giPayment_SkipEmployeeControl and pUserID, with " ORDER BY ID;".

A few edge cases matter. An empty pReferenceField falls back to MAX(ReferenceNum), and any other value is bracket-quoted through SqlName, so the old RFNUMBER-or-else mapping goes away. The Items/APTEItems comment and the handler's REFNUM comment need updating. Other callers of the purchase order fill are probably unaffected, since it still stores the same table in ActivityExpenseTableAjx, but that is worth a look.

For tests, the existing Items test should narrow its loop to APTEItems only. A new test should pin the start of the list 19 query exactly: the Activity select with 'Service' and CONVERT(VARCHAR(40),ISNULL(Activity.AC_CostRate,0)). It should also check the Expense union line. For txtBx=30 with pReferenceField=RFNumber, the test should check that the query starts with MAX([RFNumber]) and the EmployeeControl join for the test user, E01. It should check that it ends with the unpaid-balance HAVING clause followed by ORDER BY ID;.